The Gotit voucher log calls in the POS client pass bare "1" and "2" strings for both the result status and the operation type. Because the two arguments sit next to each other and use the same literals, a reader cannot tell which is which without opening the logging routine, and the two are easy to swap when editing. I want these call sites to say plainly whether they record a success or a failure, and whether the operation was a check or a use. The values written to the log must not change, since existing log records and reports rely on them.

The check and use flows each call f_LogBook_Voucher_Gotit in three places, passing the voucher code, g_DocEntry, a status string, a type string, an amount and a message. In the check flow the success branch, taken when Response_Check.error_code is "00" or "02", passes "1" then "1". The error branch passes "2" then "1", and the exception handler passes "2" then "1" with an amount of 0 and the raw jsonReponse. The use flow works the same way but keys on Response_Use.success and passes "2" in the type position. From these calls, the third argument means success ("1") or failure ("2"), and the fourth means check ("1") or use ("2").

The trouble is that both arguments are positional strings taken from the same two values. A call like ("2", "1") says nothing on its own. Swapping the two arguments still compiles, and it would write a wrong record that no one notices until the log is read. The "//Lưu log kiểm tra voucher" comment even appears above the use-flow calls, so the comments cannot be relied on to tell the reader which operation is being logged.

I plan to add four named string constants on the class, two for status and two for type, and use them in all six calls. I am choosing string constants over an enum because f_LogBook_Voucher_Gotit probably takes these as strings and stores them as they are. An enum would mean changing that method's signature and adding a conversion back to "1"/"2" somewhere. That is more code touched for the same result, and a mapping mistake there could change what lands in the log. With constants, the signature and the stored values both stay as they are.

The main thing to get right is that the constants hold exactly the current literals: success "1", failure "2", check "1", use "2". Each call must keep its current status and type. In particular, the exception paths must keep failure together with the operation of their own flow. Because the status pair and the type pair share the same values, putting a type constant in the status slot would still produce correct output by chance. So I need to read each call against its argument position, not just compare the values.

Since no other file is involved, the four constants have to be declared in this class next to the methods that use them. I also need to look for any other calls to f_LogBook_Voucher_Gotit in the file, or any comparisons against these status or type values, that still use bare literals. Those should switch to the constants too, so the file is consistent. The f_log_API calls, the notifications and the local log writes are not touched.

A test should drive each of the six paths and check that the logged status and type strings are the same as today. The check paths are success, error response and exception; the use paths are success, failed response and exception. In the check flow, the "02" error code should still be logged as a success. A small assertion that the constants equal "1" and "2" would also catch any later edit that changes a stored value.